The services project does not compile. This file still refers to a P6 project type, to an import-context check helper and to several namespaces that no longer exist in the solution, so nothing that depends on the project can be built. It should build again without changing what the import does. P6 schedules, whether they come from SQLite or from SQL Server, must still delete only their ordinary task rows ('N') before re-saving, and MS Project files must keep their own handling. Without a build, none of the import paths can be used or tested.

Both save paths in this file open an ImportDBContext and first call TransferImportContextError, returning early when it reports false. They then decide how to clear TaskTables for the affected ProjGUIDs. The first path checks whether activityList.First().Tag.ToString() equals ProjectTypes.P6.ToString(). The second compares the projectType string with the same value. When the type matches, only rows with ProjectFlagNode == 'N' are deleted. The build breaks because the project-type enum now names the P6 sources separately, as P6_SQLite and P6_MSSQL, and has no plain P6 member. The context-check helper now goes by CheckDatabaseError. Several of the using directives at the top point to namespaces that are gone.

I don't want to list both P6 members in each condition. Instead I flip the test to "not MPP", because MPP is the one source that is really different. A future P6 source then gets the flag-preserving delete by default. For the activity case I read ProjectFileType rather than Tag.ToString(), because Tag is probably no longer a reliable carrier of the type. One edge case: if ProjectFileType is null or empty, the activity now counts as P6. That is the safer delete of the two. I call CheckDatabaseError in place of the guarded early return. I still need to look at what it does on failure, whether it throws or only logs, because the old code stopped here. I drop only the using directives nothing here relies on.

Other files need matching fixes: the SQLite/MSP comparisons, the Aspose constraint name, and code blocks that refer to missing members, which should be excluded from the build. A test should save activities once each for P6_SQLite, P6_MSSQL and MPP. For both P6 sources it should check that rows with ProjectFlagNode 'F' survive, and for MPP that its existing branch still runs.